The present list and the present confirm popup show the wrong "days left" for a gift that was registered some days ago. The count appears to run from when the gift was registered, not from now. Both places should show the days remaining from the current time.

The days-left label probably comes from End minus Regist. A gift registered five days ago with two and a half days left would then read as about eight days, which is wrong. I want one computation of End minus the player's clock, and I want the list frame and the confirm popup body to both use it so they cannot disagree. I use the player's Clock rather than the system time so the test can control it. How the confirm body builds its "[ 残り… ]" prefix still needs a look, to make sure it goes through the same path.

The test gives the 30-piece gift Regist = Clock − 5 days and End = Clock + 2.5 days. It then checks that the list dump contains "残り3日" and that the confirm body starts with "[ 残り3日 ]". A count taken from Regist gives a clearly different number, so the test separates the two. The half day also fixes the rounding: a partial remaining day must show as 3, not 2. I also need to check how already-expired presents are displayed.